In the translate control, the target-language selection starts out showing the source language from the Azure translator settings instead of the saved target language. Users see the wrong "translate to" language when the control opens. The control should show the saved target language.

The constructor of TranslateControlViewModel reads azureTranslatorSettingOwner.CurrentValue once to seed its reactive properties. TranslateFrom is seeded from TranslateFrom, which is right. TranslateTo is also seeded from TranslateFrom, which is a copy-paste slip. As a result the two pickers start with the same language, whatever target the user saved. The other two properties, UseTwoStepTranslation and TwoStepTranslationLanguage, already read their matching setting fields.

The fix is to seed TranslateTo from CurrentValue.TranslateTo. I am keeping the read-once behaviour the comment describes and not adding a subscription to setting changes, because that would be a separate design choice. The editor translation services read the settings on each run and are a separate concern. A test should build the view model with distinct from and to languages in the settings. It should check that TranslateFrom and TranslateTo each hold their own saved value.